The caption row at the top of the screen offers Back, Home and Exit as mouse targets. Nothing checks that clicking them and pressing Enter actually goes where it should, either from the start menu or from inside a games list. A regression there, such as Home losing the emulators' entry on the start menu or Exit not reaching the exit prompt, would go unnoticed. I want an end-to-end test that covers all three.

The existing caption row tests drive the program through the remote port: `FeedsRemoteTests.Press` sends a key and waits until the remote names a given row, and `GameListTests.Settle` lets the screen settle first. No test uses the mouse on the caption row itself. I need a small helper that settles the screen, moves the pointer to an x position near the top of the 1280-wide screen and clicks with xdotool. It then waits briefly and presses Return, expecting the remote to report the row the caption leads to. That keeps each step a click followed by an assertion on the resulting row, instead of guessing at screen state. Using the remote to confirm the outcome, rather than screenshots, matches how the neighbouring tests already verify navigation.

For the scenario, one emulator with a single zip rom and SkipIntro is enough. Down then Return opens "All Games". Clicking Back (x 368) should land on "Emulated Games", and Return reopens the list. Clicking Home (x 451) should show "MAME" first. Down should still reach "Emulated Games", which shows the start menu kept its emulators' entry. Clicking Exit (x 531) from there should name "Exit GameEx". The x positions are my reading of where the captions sit and may need adjusting if the layout differs. The one-second sleep covers the delay before the click registers.